The partial-class files that make up VelrinexDesktop have built up many using directives that nothing references anymore. This clutters every file and hides the real dependencies. The header of each file should list only the namespaces it actually uses, and the build should behave exactly as before.

This file declares a piece of VelrinexDesktop in Velrinex.Client.Windows.Controls. It still imports Velrinex.Client.Helpers, both ControlsV2 namespaces, DataLayer.ShellClasses, Velrinex.Types.BaseTypes and Velrinex.Types.Datastructures.DataLayer, and probably nothing in the file resolves a type through them now. I plan to drop those six and keep the rest: Common.IO, ServerConnector, Dashboard.Interfaces, Windows.Basics, Controls.Desktop, Windows.Helpers, Velrinex.Database and Velrinex.Types. I'm taking the usings out by hand rather than relying on a blanket IDE clean-up, so I can confirm that each removal leaves any extension methods or name lookups working.

The other partial files get the same clean-up. In a few of them I also plan to remove the [UsedByPlugins] marker from the class declaration, but I still need to check that the remaining partials and plugin discovery do not depend on it. One risk is that a removed namespace held an extension method or a same-named type that the compiler was quietly resolving against. A clean build with no new warnings is the check that matters here, because there is no runtime behavior to test.